The time-attendance browse view no longer compiles against the reworked action bar. The action bar's constructor now takes `editCommand`, `previousQuarterCommand`, `nextQuarterCommand`, `goToTodayCommand` and `goToMostRecentCommand`, typed as generic ReactiveCommands. The browse view model still passes older argument names such as `addCommand` and `goToPrev90DaysCommand`. It should build again, and the same buttons should keep their current behaviour.

The browse view model builds its `ActionBarViewModel` with named arguments. Those names are `addCommand`, `goToPrev90DaysCommand`, `goToNext90DaysCommand`, `goToTodayCommand` and `goToLastCommand`. The action bar's constructor parameters are now `editCommand`, `previousQuarterCommand`, `nextQuarterCommand`, `goToTodayCommand` and `goToMostRecentCommand`, so every name except `goToTodayCommand` fails to resolve. The names also misled readers. The "add" command actually opens the editor through `ShowEdit` and is enabled only when `SelectedDayItem` is non-null. The "90 days" commands really jump to the end of the previous or next quarter via `CurrentQuarter`.

The fix is to rename the named arguments to match the constructor. It would be possible to reorder into positional arguments, but that would hide which lambda goes with which button, so I keep them named. Their bodies, their canExecute observables (the selection check, and `IsLoading` negated for the quarter moves) and the async most-recent lookup stay as they are. The types should already line up. `ReactiveCommand.Create` with an action yields `ReactiveCommand<Unit, Unit>`. The quarter lambdas return a `DateOnly?` cast, which gives `ReactiveCommand<Unit, DateOnly?>`, matching the new parameter types. The most-recent command is built with `CreateFromTask`, and its return type still needs a look to confirm it yields `Unit`. Other callers of the action bar probably need the same renames. A test should check that each button triggers the intended behaviour, and that the edit command stays disabled when nothing is selected.